In the demo battle, the fleet gets faster with every stage change. Ships are sped up for the exit run, but on arrival they end up at 1.5 times their old speed instead of their original speed, so the error builds up over several stages. Also, switching the ship AI off and back on around placement does not properly reach the ship's AI. Ships should keep their own speed across stages, and the AI toggle should work.

When a ship is spawned with a StateMachineShipAI, the controller only sets shipAI.gameunit. The ship never gets ai or onEnableAI, yet the stage-change code calls listSelfShip[i].onEnableAI(false) and turns AI back on later. That delegate is probably null on this path, so the call fails or does nothing. To fix it I'll set ship.ai = shipAI and ship.onEnableAI = shipAI.OnEnableAi beside the gameunit assignment. OnEnableAi is private in StateMachineShipAI, so it has to become public. That is better than adding a null check at the call site, which would only hide the missing toggle.

On speed, the exit loop multiplies maxSpeed and acceleration by 3, and the arrival loop divides them by 2. The comment even calls this a net 1.5 times, so maxSpeed 10 becomes 15 and grows again on each stage. Dividing by 3 restores the original value, and I'll fix the comment to match. I still need to check that both loops cover the same ships: a ship tripled and never divided, or divided without being tripled, would drift again. A test should run several stage transitions and check that maxSpeed and acceleration return to their spawn values. It should also check that onEnableAI(false) and onEnableAI(true) change the AI's isEnableAI.